The Dixon4 transfer code in the converter module does not build against the current profile modules. RunUpDown is now the common profile's view model, and one imported namespace is stale. The converter assembly should compile again so that Dixon4 transfers load and can be exercised by the converter tests.

This file in the Dixon4Transfer namespace imports DixonProfileModule.ProfileDixon.RunUpDown. The shared transfer helper now takes CommonProfileModule.Profile.RunUpDown.RunUpDownViewModel on both sides, so the Dixon side of run-up/down is probably that common type now. The file also imports BobToWendyConverterModule.Converter.ZalmevanTransfer.UM.WendyToZalmevan, which is stale: nothing in this file uses it, and it probably stops the assembly building or makes names ambiguous. I will switch the RunUpDown import to the common namespace and drop the stale one, and leave the other Dixon profile imports as they are. I am not adding aliases, because the helper already treats the two sides as one type.

Other files need similar fixes: enum member names, global:: qualification for nested converter namespaces, and a cast for ConnectionType. I still need to check that no other Dixon RunUpDown reference remains. The test that matters loads every exported ITransferDefinition into ConfigProfileManager and asserts there are more than 100. That can only pass once the assembly compiles.